The test Workbench always starts the Excel host with only a workbook file, so tests cannot supply the macro module the add-in calls. Tests should be able to pass their own macros to the host. That way menu actions and F4 value-help paths that depend on macros can be exercised end to end.

Today the Workbench constructor takes an optional file, sets up a temporary BELRIREN_HOME, starts the dialog-answering timer, and calls ExcelHost.HostLoader.Start with just that file. Whatever macro behaviour the host uses is fixed inside the loader, and a test has no way to inject its own. New tests for hierarchy grouping, F4 from the context menu and the cell drop-down probably need a specific macro module behind the host. I also need to check whether tests such as J28, which adds a SAPFuncF4Help name, rely on a module they supply themselves.

I am adding a second optional parameter of type ExcelHost.CMacroModule, defaulting to Nothing, and forwarding it to HostLoader.Start. Keeping it optional means every existing `New Workbench()` or `New Workbench(file)` call still compiles. The HostLoader.Start signature has to accept the extra argument and handle Nothing by keeping its current behaviour. That part needs a look. A test should build a Workbench with a custom module and confirm the host calls into it.